The backup tests use opaque key values "J1", "J2" and "J3" for the Name column. Those labels say nothing about what each test is checking, so anyone reading a failure or the rows left in the test table has to work back to which scenario wrote them. I want every test's key to describe its own scenario: the normal write-to-folders case, the case where a setting is empty and no database is touched, and the failed-lookup-then-retry case. Test behaviour and assertions must not change. Only the readability of the keys should improve.

The tests in BackupTests call Execute with a connection string, a table name and a key for the Name column, and two of them insert rows into dbo.[Backup] under that key. The keys are "J1", "J2" and "J3". They are unique per test, which matters because the fixture's database is probably shared across the class, so rows from one test stay visible to the next. But the J-numbers carry no meaning. When WritesBodyIntoEachFolderOfTheLastRowForTheKey or LogsOneErrorEntryWhenTheLookupFails breaks, nothing in the data tells me which scenario a row belongs to.

I'll rename each key after its scenario. The folder-writing test becomes "IN", since it covers the plain inbound backup path. The test that passes through without a database when a setting is empty becomes "NONE". No row is ever inserted there, because the table argument is "", so the key only fills the parameter. The failing-lookup test becomes "RETRY", because its point is that the failed call against dbo.[Missing] releases its pooled connection and a second backup under the same key then succeeds. I could fold the test name into the key, but that would be long and fussy for a Name column. Short words are enough.

The only real risk is a collision. "Other" is already in use as the decoy row in the first test, which proves that only the last row for the requested key is used and that other keys are ignored. None of the new names match "Other" or each other, so that isolation holds. Inside the RETRY test the key appears four times: the first Execute, the insert, the second Execute, and the MsgUtils object built by hand with valuekey. All four must change together. If the insert and the later Execute disagreed, the test would find no folder row and fail on the missing name.xml, not on anything the test is meant to cover.

Nothing outside this file should depend on these strings. Any schema or seed data would key off whatever the tests insert themselves. It is still worth a quick search for "J1" through "J3" in case a fixture pre-seeds rows, though that seems unlikely given how the tests insert their own data. Connection strings, table names, assertions on Body, the event-log checks and the pool-size trick all stay exactly as they are.

After the rename, the tests should pin down the same behaviour as before. The body lands in every semicolon-separated folder of the latest row for the key, rows under other keys are ignored, an empty setting skips the database and leaves the event log empty, and a failed lookup logs exactly one entry without holding on to its pooled connection.